When a lazy context list is cleared or loses items while some rows are still waiting to be created, rows that already appeared stay on screen. For example, clearing a drop-down filter mid-load leaves stale rows. Removing items should remove their rows every time, in both lazy list bindings.

In the UnityUI lazy list's ListOnRemoved, the handling depends on whether ObjectsToLoad still holds anything. If the queue is empty, it takes the other branch. If the queue is non-empty, it takes the removed contexts out of the queue and then only calls RaiseUpdated. It never hands the removal to the base class. So any removed context whose view was already built keeps that view. The old comment even describes this: removed items with views are not passed to the base class. Clearing a list while rows still wait therefore leaves the first row visible.

The fix keeps the queue pruning, so no removed context gets a view on a later frame, and then calls base.ListOnRemoved(removed) so the base drops the existing views. I'm making the matching override in the shared lazy binding as well. A test should run both binding types: set three items, where only the first shows in the first frame. Then clear, tick several frames, and expect no rows.